The inverted snake mode's movement, occupancy and food-spawning code uses short throwaway local names such as `sB`, `s` and `temp`. They say nothing about what the values are: a freshly added tail segment, the tail block being marked on the grid, and the free grid space picked for food. Anyone reading or changing this code has to work out each variable's role again. The locals should have descriptive names that state their purpose, and gameplay behaviour must stay exactly the same. This goes with similar readability cleanup in the sibling snake scripts.

In InvertedSnake, when `hasEaten` is true, a `SnakeBlock` named `sB` is built from `tailPool[0]`. It is parented to `arena.outerWorld`, given the head's rotation and placed at `prevPos`, then inserted at the front of `snake_Tail`. In the occupancy pass, a `foreach` variable `s` walks `snake_Tail`, and a lambda finds the arena space within 0.1 units of it and marks that space occupied. In food spawning, `temp` holds a random entry from the unoccupied spaces. The code works. The names just don't carry meaning, and `temp` is especially misleading because the value is used afterwards.

I'm renaming these locals to `newTailBlock`, `snakeBlock` and `selectedFreeSpace`. The rename stays inside their scopes. In the lambda, the parameter `x` already stands for a grid space, so `snakeBlock` must not clash with it, and it doesn't. I'm leaving `x` as it is, because it is idiomatic in a short predicate. I'm also leaving fields like `snake_Tail` and `snake_Head` alone. They are probably referenced from other scripts or serialized, so renaming them has real risk for little gain. The surrounding logic stays as it is: the `Find` call that could return null, and the `Debug.Log` of the occupied count. This is a naming pass only.

Since only local identifiers change, there is nothing outside this file to update. The sibling cleanup in ExternalSnake and ExternalSnake_Mechanics goes along with it. A useful check is that eating still adds exactly one segment at the head's previous position, and that food spawns only on unoccupied spaces while the pool is non-empty. Both should behave identically before and after.